The bUnit test helpers and tests carry redundant explicit casts, such as casting a lambda to RenderFragment for a ChildContent or Body parameter, or casting a SelectableItem to SelectableItemBase when passing it as a parameter value. They add clutter without changing behaviour. Remove them so the tests read cleanly and behave exactly the same.

RenderInModalHost in AppTestContext renders a CascadingBlazoredModal whose ChildContent is a lambda explicitly cast to RenderFragment. The lambda opens TComponent, adds each named parameter as an attribute, and closes it. The parameter builder's Add takes an expression that selects the ChildContent property, so its value type is probably inferred from that selector. The cast then adds nothing, and the lambda can be passed bare. The same pattern appears in TasksTests, where MainLayout's Body gets an empty lambda wrapped in a cast. I'll drop that cast too.

In FileBrowserTests and MountsAndCloudsTests, root is upcast to SelectableItemBase before it goes into the (string, object) tuple. The value is stored as object and passed to AddAttribute, and the runtime type is SelectableItem either way. The upcast therefore can't change what FileBrowser's Root parameter receives. No behaviour should change. The existing tests should compile and pass as before, which is the check that matters here.